In the guard sprite casting ("zhuxin") panel, the method that fills in the cost toggles takes its cost entries as a parameter named only `list`. Inside a long loop that sets toggle names, cost labels and the owned-versus-needed item text, that generic name makes the code harder to read and easier to misread next to `listCostCur` and the child transforms. I want the parameter to have a name that says it holds the cast costs. Behaviour must stay exactly the same.

`setZhuxinCostInfo` receives a `List<PGuardCastCost>` and stores it in `listCostCur`. It returns early when the list is null or empty. Otherwise it walks the children of `childTransform`. Each toggle is renamed to the cost's `type`. Every child except the last gets a "value" label with the cost's `num`. The last child instead looks up the item by `goodsId`, sets its icon and shows the bag count coloured green or red against `num`. All of this reads from a parameter called `list`, which says nothing about its contents. I rename it to `costs` because that is what it holds.

This is a pure rename. Every use of the parameter changes together: the assignment to `listCostCur`, the null and count check, and each indexed access in the loop. The field `listCostCur` keeps its name, since other code in the class probably uses it, for example in `onSelect`. Renaming the field would widen the change for no real gain. C# parameter names do not affect callers unless someone uses a named argument. I still need to search for a `list:` named argument at the call sites; if there is none, nothing outside the method changes.

Behaviour stays the same, including the existing assumption that `costs` has at least as many entries as `childTransform` has children. I am not touching that bound here. A test only needs to confirm that the toggle names, value labels and coloured count text come out the same for a sample cost list.